A few player actions in the maze misbehave. If an enemy I am trading blows with is killed by something else, such as a rocket, the fight never ends properly and the player keeps "fighting" a dead enemy. The axe pickup throws one axe at every living enemy, but the axes hit and break each other, so often none of them lands. A warp can also fire while the player is busy fighting or otherwise not free to act. I want the fight to end cleanly, a single axe thrown at the nearest enemy, and warps to work only when the player is free.

Right now `bump` and `stopAt` each check on their own whether the game state is RUNNING or SLIDING, which is what "free to act" means for the player. `warp` has no such check. It only ignores the first touch of the warp the player has just landed on (`from == warpLanding`), so a warp pickup touched during a fight or some other busy state still teleports the player. I'll pull the RUNNING-or-SLIDING test into a small private `free()` helper. `bump` and `stopAt` will use it and keep the same behaviour. `bump` still drops back to RUNNING when the state is SLIDING, but it now reads the state live instead of from a cached local. `warp` will then bail out when the player is not free. That early return also clears `warpLanding`. That is harmless: the marker only exists to swallow one arrival touch, and a warp refused while busy shouldn't leave a stale marker that eats a later real warp.

The fight problem comes from the blow handler. After `nextAction(blowInterval)` says a blow is due, it goes straight on to the rank-up and damage logic against `fightEnemy`, with no regard for whether that enemy is already dead. A rocket from the rockets pickup can kill the enemy mid-fight, and the player then stays in FIGHTING. I'll check `fightEnemy.health <= 0` right after the interval gate. If it holds, I clear `fightEnemy` and set the state back to RUNNING. The check sits after the gate, so the fight ends on the next blow tick rather than on the very frame the enemy dies. That is acceptable and keeps the rhythm of the fight code. Whether the player actually starts moving again after RUNNING is restored probably depends on the movement code, and I should look at that.

For the axe, the current loop instantiates `pfbAxe` or `pfbRocket` for every living enemy. Axe projectiles go into `game.projectiles`, and they collide with and break on each other, so spawning several at the same position is self-defeating. Rockets go through `CGadgetRocket.Initialize` with a target position, and they are fine as they are. I'll keep the rocket branch as it is. In the axe branch I'll only track the living enemy nearest to `pos` by `Vector3.Distance`, and after the loop I'll throw one axe at it, with `LookAt`, `Initialize` and registration the same as before. Because the comparison is strict, the first enemy found wins a tie. The message changes from "Axes!" to "Axe!".

There are edge cases. If there are no living enemies, no axe spawns, but the throw sound and text still play, as they do today. Dead or null entries in `game.enemies` are skipped for both kinds.

Other code may need a look. The test scene setup has to give the axe prefab an empty arrow and pulse, since the projectile's kind is picked from which of those fields is set. The pause and continue path should hold the fight state.

Tests should pin down several things. A fight survives a pause and resumes as FIGHTING. An enemy killed externally during a fight returns the game to RUNNING with no further blows. The axe pickup adds exactly one projectile, aimed at the nearest enemy. A warp touched while FIGHTING leaves the player where they are. Bumping a wall while SLIDING still returns to RUNNING.